The S13 option prompt on the XPI device (Prompt_Base) is documented as returning "Error" when the prompt times out or fails, like the Engage prompter does. Today, if talking to the device throws, for example on a timeout or a communication fault, the exception escapes to the caller instead. The prompt should never throw. Every failure should come back as "Error" and be logged, so callers can rely on the documented return values.

Today Prompt_Base builds the S13 message from the two message lines and the options separated by FS. It sends it through GetReply with Settings.Device_Timeout and converts the reply with ToChrW. It maps "10" to "13" onto the matching option and "03" to "Cancel", and for any other code it logs "Command: S13, Error Code: …" and returns "Error". Nothing is guarded, though. Anything thrown by GetReply, the byte conversion, or the option lookup goes straight to the caller. The doc comment promises "Error" on timeout or failure, so the behaviour does not match it. The optionList(CInt(code) - 10) lookup can throw if the device answers with a number beyond the options that were supplied.

I'll wrap the whole exchange in a Try and return "Error" from the Catch, logging with Logger.LogException_LogOnly. The unknown-code case then throws its message, so every failure goes through one logging and return path instead of two. The comment should also say outright that the method never throws. Callers that currently catch exceptions around this prompt probably still need a look, since those handlers become dead code. Tests should cover these cases: a thrown GetReply gives "Error", an unknown code gives "Error" with the code logged, an out-of-range option code gives "Error", and "10" to "13" and "03" behave as before.